The pointer swing script and the ball movement script use misspelled or misleading names: the arrow limits are called maxRotationAnigle and mainRotationAnigle, the swing direction is pointerRationDiction, the "is swinging" flag is weatherStarGame (and weatherMove on the ball), a direction vector is dic, and the perfect-zone width is controllerPerFactScopeWidth. The perfect-shot effects also carry casts that do nothing. This makes the shot logic hard to read and review. Please give these clear, correctly spelled names and drop the useless casts. Gameplay behaviour must stay exactly the same.

The pointer script swings an arrow back and forth between two limits inside a coroutine started from Start by the string "RotationIE". A boolean gates whether each iteration rotates. PlayGame clears that flag, reads the angle, picks a target band through GetNum, and sends the ball off through StarBallMove on the ball's script. The logic is fine, but the names fight the reader. "mainRotationAnigle" reads as a main angle when it is the minimum limit. "weatherStarGame" suggests a game-start flag, but it really means the arrow is still swinging. "dic" hides that it is a direction. A reviewer has to reverse-engineer every identifier before they can reason about the bounds.

I am treating this as a pure rename with no semantic edits. The limits become a correctly spelled max/min pair, the direction int gets a proper name, and the flag is renamed to say what it controls. The target vector becomes direction, and the perfect-zone width gets a short, accurate name. On the ball side, StarBallMove's first parameter and the movement flag get matching names so both scripts use the same word for the same vector. I am deliberately leaving StarBallMove's method name alone. It is public and probably called from elsewhere, so renaming it would spread the change beyond cleanup. The coroutine name also stays, because the string-based StartCoroutine lookup depends on it matching exactly.

There are a few things to check before calling a rename harmless. All the renamed fields are private, and none has an attribute on its declaration, so Unity serialization and saved inspector values should not be affected. I still want to confirm that no prefab or scene relies on them. Parameter names on StarBallMove only matter if some caller uses named arguments. The call in PlayGame passes positionally, but I should search the project for any other callers. The explanatory comment in Start mentions the flag by its old name, so it has to be updated, or it will describe a field that no longer exists.

The casts on the perfect-effect Instantiate calls are the one spot that is not strictly a rename. Resources.Load returns an Object, and the (GameObject) cast only selects the typed overload. The return value is discarded in every branch, so the untyped Instantiate(Object, Transform) overload does the same work. One subtle difference remains. If one of the FootEff/perfect paths ever resolved to a non-GameObject asset, the cast would have thrown and the new form would instantiate the asset anyway. For prefabs at those paths the behaviour is identical, and I will verify that all five are prefabs.

Nothing else in the numbers should move. That covers the ±33 swing limits with their overshoot-then-reverse check, the deltaTime-scaled rotation, the 1.2f minus angle times 0.1f speed, and the band edges at the zone width plus 6, 12, 18 and 24. I need to rename consistently through every branch of GetNum so no comparison accidentally mixes an old and new identifier. The compiler will catch any miss anyway.

For verification, a play-mode check should pin the behaviour down. The arrow should still reverse at the limits, and firing should still freeze the arrow and destroy the component. Each angle band should map to the same return value and the same perfect-streak bonus as before. The ball should move along the same offset direction at the same speed. A quick sweep firing at several angles in each band, compared against current behaviour, is enough to show the rename changed nothing observable.